The KMSTenant data-transfer class no longer lines up with where its backing types live. The stored entities (KMSTenant, KMSServer, TenantProvisioned, with their MemberSchema members) and the SellenorDBEntityTC base class now belong to the TC namespace. This class still names the OBDALIA ones in its base class, its casts and its reference-handling lookups. It should bind to the TC types so it builds and fills, protects and exports as before. It should keep its own OBDALIA.Poco namespace so code that uses it does not have to change.

KMSTenant in OBDALIA.Poco derives from OBDALIA.Poco.SellenorDBEntityTC, and its nested ReferenceObject derives from that base's ReferenceObject. FillAutomatically, ExportToGeminiObject, ExportReferencedObjects and ReferenceObject.FillAutomatically all cast the incoming SellenorDBEntity to OBDALIA.KMSTenant. The Server and RealTenant handling keys ImportReferenceHandling and ExportReferenceHandling on OBDALIA.KMSTenant.MemberSchema.Server and .RealTenant. The generic Services calls name OBDALIA.KMSServer and OBDALIA.TenantProvisioned as the stored types. Since those types now live under TC, every one of these fully qualified names points at the wrong place.

I considered moving the class itself into TC.Poco, but I'm keeping the namespace as OBDALIA.Poco. Moving it would probably break every caller that refers to OBDALIA.Poco.KMSTenant, which is the very thing the task wants to avoid. Instead I rewrite the qualified names to TC.KMSTenant, TC.KMSServer, TC.TenantProvisioned and TC.Poco.SellenorDBEntityTC. I also add a using TC at the top of the file and a using TC.Poco inside the namespace block. Unqualified names declared in OBDALIA.Poco are found before those using directives, so the bare KMSTenant in SetChangeLogObject<KMSTenant,...> still means this class. KMSServer, TenantProvisioned and their ReferenceObject types resolve to whichever DTO is visible. Which one that is still needs a look: it depends on whether those DTOs sit in OBDALIA.Poco or in TC.Poco. The sibling files change the same way, and EWSScanError currently types its embedded field as OBDALIA.Poco.EWSScanResultDatabase, which suggests some DTOs are under OBDALIA.Poco.

None of the logic should change, only the bindings. An import entry still takes precedence over an export entry in ProtectAutomatically and UnprotectAutomatically. A null import handle for Server or RealTenant still fills Server_Ref or RealTenant_Ref by value. A non-null handle still embeds the object. A null linked object still leaves both the embedded field and the _Ref as they were. On export, a non-null handle with a null Server writes nothing, even if Server_Ref is set. I keep all of that as it is and only update the doc comment so it says the cast throws InvalidCastException unless e is a TC.KMSTenant.

The edge I worry about most is the reference-handling keys. The dictionaries are keyed by MemberSchema members. If any caller still fills ImportReferenceHandling or ExportReferenceHandling with OBDALIA.KMSTenant.MemberSchema values, ContainsKey would probably just return false. Server and RealTenant would then be skipped with no error at all. I need to check every place that populates these dictionaries for this class. Qualifying as TC.KMSTenant inside OBDALIA.Poco also assumes no nearer type or namespace named TC shadows the global one. That needs a quick check too.

Beyond this file, the other DTOs in OBDALIA.Poco need the same treatment, for example StatusQueues, EWSScanError and EWSScanItemFilter. Each needs the two using directives, the casts and MemberSchema lookups moved to TC, and any field typed as an OBDALIA.Poco DTO retargeted where that DTO now lives in TC.Poco. Anything that hands entities into these Fill and Export methods must pass TC instances, or the casts will throw.

A test should build a TC.KMSTenant with a linked server and tenant and fill the DTO four ways. With no handling entries, only DisplayName and TenantID are copied. With a null import handle for each member, only the _Ref is set. With a non-null handle, the embedded object is set. When a member has no import entry but has a non-null export entry, Protect and Unprotect reach the embedded object. A further case should show that passing a non-KMSTenant entity raises InvalidCastException. ReferenceObject.Fill should still copy DisplayName. The ExportReferencedObjects test should check that the Services calls receive the TC.KMSTenant.MemberSchema keys.